The setup helper that installs, uninstalls and checks Windows services leaves service handles open. ServiceController objects and the SafeHandle taken from them are never released after uninstall, install-and-start, or the existence check. Also, any InvalidOperationException during uninstall is reported as success, even when the service is still registered. I want handles released on every path, and uninstall to count as successful only when the service is actually gone.

Today the uninstall path runs InstallHelper with "/u" and catches InvalidOperationException, returning true unconditionally. So a failure for some other reason, such as a locked service or a permission problem, looks the same as "nothing to remove". I'll narrow that catch with an exception filter that only returns true when ServiceExists(servicename) says the service is absent. Otherwise the exception falls through to the general catch and is rethrown with its message. The sc field used there is never disposed, so I'll add a finally that disposes it if it isn't null. Filtering keeps the existing structure and is simpler than catching, checking and rethrowing by hand.

In the install path, sc is assigned a new ServiceController and started, but never released. Wrapping the construction, Start and WaitForStatus in a using block disposes it even when the wait throws and the Portuguese error message is raised. ServiceExists currently constructs a ServiceController just to read ServiceHandle and drops both. I'll put the controller and the handle in using statements so returning true closes them, while the catch still returns false on failure. A test should check that uninstalling a missing service returns true, and that a failing uninstall of a present service throws. It should also check that repeated ServiceExists calls don't leak handles.